The dictionary code field with a description next to it builds an item's key by gluing the fixed prefix member, the typed code and the fixed suffix member straight together. Dictionaries with multi-part keys expect the members separated by the key-member character ("\n"), so lookups through this field miss the item: no description appears, and picking an item shows the wrong code. Keys the field builds and reads back should follow that separated form. Fields without a prefix or suffix must behave as they do now. This matters for forms that select from composite-key dictionaries, such as status selection in the civil-law contract window.

Today the `Klucz` getter returns `czlonPrzed + Text + czlonPo`. When a `Wartosc` is assigned, the setter takes the object's `I_DajKlucz()`, cuts `czlonPrzed` off the front when the key starts with it, and cuts `czlonPo` off the end when it ends with it. The rest goes into `Text`. Domain classes whose keys are made of several members separated by "\n" (XKPConst.ZnakiCzlonyKluczaPSK) never match a key built that way. A class whose `I_PobierzObiekt` reads the first character as one member and the rest as another probably has to learn the separated form as well. That still needs a look, class by class.

I want a small joining helper. It puts "\n" between two parts only when both are non-empty and neither already has the separator at the joint, so a member configured with a trailing "\n" does not end up doubled. Applying it twice, prefix with text and then that with suffix, keeps the no-prefix, no-suffix case identical to the old key, which is plain `Text`. An empty code with both members present yields prefix, "\n", suffix, with no empty middle. That seems preferable to a blind `string.Join("\n", ...)`, which would insert separators around empty parts. In the setter, after stripping a member, I trim "\n" off the side that touched it, so `Text` shows only the code. The class summary and the `Klucz` doc comment need to describe the new key shape.

A test should pin down several things. `Klucz` with a prefix gives "P\nKOD", and with a suffix too gives "P\nKOD\nS". A member that already ends in "\n" is separated only once. Assigning a `Wartosc` whose key is "P\nKOD" leaves `Text` equal to "KOD". A field without members keeps returning the bare code. An end-to-end window test picking a dictionary status through such a field would confirm the lookup and the description.